On the two-volume disk formats (OSA and the 70-track Apple image), packing, squeezing or repacking one volume wrecks the other. Both volumes share one image file, and saving one of them should leave the other intact. Writing the image back must keep every track of both volumes, so that either volume can be changed without losing the other's files.

OSAToPhysicalC takes its side from dev and wraps the track with (trackN + 1) % 80. For blocks 800 and up, trackN reaches 80 or more, and the wrap sends them back onto the same side that blocks 0..799 already use. AppleToPhysicalC has the same fault with % 35 on its 70-track image. So the logical-to-physical mapping is not one-to-one over the whole image. When the image is written back through logical blocks, the upper half aliases the volume's own tracks, and the other volume's tracks are never written. My fix is to flip the side for the upper half: dev ^= trackN / 80, and trackN / 35 for Apple. I do this before the wrap, so every physical sector is hit exactly once. For OSA, psn still uses the unwrapped trackN, but 2*80 is a multiple of 10, so the skew does not change. For Apple, 4*(trackN%4) gives a different skew on the upper half than the other volume sees. Each track's sectors are still a permutation, though, so no data is lost. The xor only makes sense while trackN/80 stays 0 or 1, which holds if maxBlkNum is the 1600-block image; that is worth checking.

This is not enough on its own. The RT-11 save still zeroes the whole image, so it must clear only BlocksCount blocks. BlocksCount must also come from the device row, not from the image size. Tests should pack, list, unpack and repack OSA0, OSA1, Apple0 and Apple1 as round trips, and should confirm that the second volume survives.